When no distinction workflow is registered, the code that decides whether Repeat is enabled dereferences the distinction workflow engine, which is null in that case, and fails. The settings update should still go through, with Repeat reported as unavailable instead of crashing.

Right now isRepeatEnabled compares _distinctionSequenceControllerService.NumberOfPresentations against _distinctionWorkflowEngine.Distinction.NumberOfPresentationsAllowed. The comment above it already says the engine field is null when no distinction workflow is registered. So in that setup, reading .Distinction probably throws a NullReferenceException before _settings.Update runs. I'll guard the expression with a null check on _distinctionWorkflowEngine joined by a short-circuiting &&. That way the engine is only touched when it exists, and with no engine Repeat simply comes out disabled, which makes sense when there is nothing to repeat. I'd rather do this than return early from the method, because _settings.Update still needs to get IsSequenceRunning and the other values.

I'm not guarding a null Distinction on an existing engine. The comment only names the engine field, so that case is left as it is. A test should cover three cases. First, with no engine registered, the method runs without throwing and passes Repeat as false. Second, with an engine, 1 of 2 presentations gives true. Third, 2 of 2 gives false.